In AddExtraCombo_OnOff, the random value that decides whether the skill adds a combo, removes one, or does nothing sits in a variable with the vague name num. Give it a name that says what it is, so the band logic reads plainly, with behavior kept exactly the same.

The skill draws a single value with RandLib.Range(0.0f, 1.0f, 4) and compares it twice. If it is below _chanceAddCombo, Puzzle.instance.extraCombo goes up by one. Otherwise, if it is below _chanceAddCombo plus _chanceDecreaseCombo, the count goes down by one, but only when it is at least 1. Anything higher does nothing. The comment above already explains this as one roll split into bands. The name num hides that and makes the two comparisons look unrelated, so I am renaming it to roll everywhere it is used in this method.

This is a rename only. The call, the thresholds, the strict less-than comparisons and the guard against going below zero all stay exactly as they are. The variable is local to this method, so nothing else needs to change. Existing tests of the add/decrease/no-op bands should pass unchanged. There is no new behavior that needs its own test.